Reading an army from the server can break or corrupt it when the data is incomplete. If the active army arrives without a "squads" entry, the active army is emptied and then the parse throws. A squad whose hero name matches no unit throws when its level is stored. A squad without usable data is still kept, half-filled. Incomplete army data should instead leave the active army as it was and drop bad squads, with no exceptions.

Today the active-army handler clears Session.UserCurrent.ActiveArmy before calling ParseArmy, then reads army.m_squads. ParseArmy returns null when "squads" is missing, so the army is already wiped when the null access throws. I'll parse first, and only when the result is non-null clear the active army and take over its m_squads. The same pattern exists in ParseActiveArmy in another file and needs the same fix. In the hero branch, a name that matches no unit leaves hero null, and m_heroLevels[hero] then throws on a null key. So I'll store the level only when hero is non-null.

ParseSquad currently ignores the result of ParseSquadData, so a squad with no "data", or with an infinite deploy position, comes back partly filled. I'll return null when ParseSquadData fails, the same way a failed ParseSquadComposition is already handled. The army loop already skips null squads. One side effect: a squad with no data is now dropped, so it can no longer collide with an earlier squad's index. Tests should check that an army read without "squads" leaves the active army's squad in place. They should also check that a battle plan with an extra data-less squad whose hero matches no unit and carries a level still loads exactly one squad, at its saved destination.